On the report entry page, several things go wrong after a postback. If the user has switched to the second sheet, the page comes back showing the first one. Multi-line text fields come back with extra tab characters. "Apply formulas" drops what was just typed and does not recompute the server-side formulas. The chart keeps showing stale values, and it disappears after a row is inserted. Inserting a row can also put the new cells into the first sheet's table rather than the sheet that was clicked. All of these should behave correctly, and tests should pin each one down.

In the code-behind, newGrid builds each sheet's Panel and sets its style to DISPLAY none before adding it to PanelMain. Adding a control to the tree is when ASP.NET replays its ViewState, so the old hidden state overwrites any display setting made for the chosen sheet. I will add the panel to PanelMain first and then configure it. The stray tabs in textareas come from the indented HtmlTextWriter, which writes indentation into the textarea content. Overriding CreateHtmlTextWriter to use an empty tab string fixes that without touching each control. btnAppFormula currently has no click handler that saves anything. A new handler will call updNodeValue, then run setFValue for every formula with type 1, then store the book back in Session("XML").

The chart problem has a different cause. setCharts runs before the event handlers, so it draws with the values from before the postback. When an insert rebuilds the sheets, the chart controls are thrown away. I will remember the arguments in page.Items and hook PreRenderComplete once, so the chart is drawn again after the handlers have finished. In fsCls.InsertRC, the XPath "sheet/table[...]" picks the first table of the right type whose range covers N, on any sheet. It needs to be narrowed to the sheet whose index is Sheet+1 and to table tId.

In the tests, the helper N only matches Grid0, so it cannot find controls on any other sheet's grid. I will widen it to Grid\d+. It still returns the first match, so a cell id that exists on several sheets resolves to the earliest grid. That is acceptable for the ids I use here.

The new tests need to pin down the following. After posting with txtCurSheet set to 1, Panel0 renders with DISPLAY: none and Panel1 with DISPLAY:block, and a value containing an LF comes back from FormFields exactly as typed. Applying formulas with typed values keeps D6 as 999 and Y1 as 李四, and it recomputes B6 to 7 and D8 to 11, which are the sums of the posted operands. After typing 50 into B4, the chart shows a 200px bar labelled 50. After clicking btnR2_6, cboChartType is still on the page and the Bar caption still shows 50. In the FsCls tests, a two-sheet book with identical tables should get the new cell only in sheet 2.